Several service test classes each repeat the same steps for a packed server result: assert success with the user message, decompress the bytes, and deserialize them into a DataSet. Each copy carries its own serializer and zipper aliases. I want one shared way to unpack these results, so every test checks failures the same way.

Right now the Select helper in this test class calls ExecutePackedDataSet, asserts result.Success with result.UserMessage, and then casts the deserialized, decompressed bytes to a DataSet before taking Tables[0]. ReportTests holds a private Unpack that does the same thing. Both files alias ObjectSerializer and Zipper from the WelraLor namespace only to support this. I plan to move the logic into a generic Unpack<T> on SqlServerStandInTests, next to ConnectionString, which every test already uses. A generic type parameter lets the caller name the type it expects, so each call site drops its cast.

After the move, Select becomes a single call that takes Tables[0] from the unpacked DataSet. This file no longer needs the KSCommon.Services import or the two aliases, so I remove them. I still need to check that nothing else in the file uses ServerQueryResult or other types from KSCommon.Services. The shared helper has to keep the success assertion with the user message, so a failed query still reports the server's text and does not fail later with a null or cast error. The existing tests that go through Select should show whether unpacking still works.